When an employee's profile is changed on the edit page, the list and other screens can go on showing the old profile. Saving a new profile should make it the only one in effect from today on, with the old one ending yesterday.

Today, when the saved profile differs from old["idProfile"], the page calls addEmployeeProfile with a validity from today to 1 January 2100. The current assignment keeps its end date, which is probably also far in the future. That leaves two overlapping records for today. Whatever reads the profile by date can then pick either one, so the employee list may still show the old profile. The fix is to close the current assignment before adding the new one. I look up the rows in effect today with getEmployeeProfileByDate. For each one, I call updateEmployeeProfile with its own id, profile and dataInit, and set the end date to yesterday.

Deleting the old rows would lose the history, and I only want the validity to stop. The lookup can return null or several rows, so I handle both. I have not settled what to do when a row's dataInit is already today; ending it yesterday would give it an end date before its start, and that case still needs a look. The test should switch the profile to a second one. It should then check that the list row shows the new profile name next to the department.